The ReleaserTests static setup reads the QiniuStart address from the releaser's config through System.Configuration's ConfigurationManager. That ties the test project to System.Configuration only to read one app setting. Tests should get the same value from the releaser's .config file without that dependency.

Right now the static constructor of ReleaserTests calls ConfigurationManager.OpenExeConfiguration(Releaser) and reads AppSettings["QiniuStart"] to build the Uri. Its port is used to start LycheeServer.Program.Main on a background thread. The only reason the file imports System.Configuration is this single lookup. I want to drop it and read the file directly. The config is plain XML next to the executable at Releaser + ".config", so XDocument.Load plus a query for the add element whose key attribute is "QiniuStart" gives the same value attribute. I'll add System.Linq and System.Xml.Linq.

I use Single rather than FirstOrDefault. A missing or duplicated key then fails loudly in the static constructor instead of passing a null into new Uri. The lookup matches any add element in the document, not only those under appSettings, which is probably fine for this config but worth a look. The project reference to System.Configuration may also need removing. No new test is needed: the existing releaser tests already depend on the server starting on the right port.